The interface lists served with caching turned on are wrong. Whichever interface type is asked for first gets cached, and every later request for a different type receives that same list for up to two hours. Adding, editing or deleting an interface does not refresh the cached list either, so changes stay invisible until the cache runs out. Each interface type should get its own list, and any change should show on the next read. Separately, when the configured system key is missing, the interface call should quietly return an empty result instead of failing with an error.

GetInterfaces stores the provider's list under the bare base key "Interface_" and ignores the requested type IT. Once that entry is filled, every cached call returns it, whatever type the caller asked for. RemoveCache removes cachekey plus each InterfaceType name. GetInterfaces never writes under those keys, so none of the removals matches the stored entry. That entry lives out its two-hour absolute expiry even though every create, update or delete calls RemoveCache.

I could make RemoveCache also clear the bare key. That would fix staleness but not the mixing of types. So I am keying the entry by type in GetInterfaces: the lookup, the insert and the return all use cachekey + IT. Because IT is the enum, concatenating it yields its name, the same form RemoveCache already builds from InterfaceType values. The two sides line up without touching RemoveCache's calls, and I only update its comment and the field's summary. RemoveCache lists its types explicitly, so I still need to check that it covers every InterfaceType member. Any member it misses would keep a stale entry. The unused tempList can stay as it is.

In the method-dispatch code, the guard compares sysConfigKey to the empty string only. If the configured value is null, the guard passes and the following ToLower call throws. Switching to String.IsNullOrEmpty makes a missing key behave like an empty one, so the call returns an empty string, as the comment says. Tests should pin down three things. Two different types requested with caching on each return their own list. After a create, update or delete, the next cached read reflects the change. A null configured key produces an empty result rather than an exception.